In the profile-selection handler of the PVI links view model, a local boolean named `PVILinksVM` and a loop variable named `pviLink` sit next to the `PVILinks` property. This makes the lookup hard to read and easy to misedit. The names should plainly say what they hold, and behaviour should stay exactly the same.

When the selector's `Profile` is non-null, the handler walks `PVILinksList`. It looks for an entry whose `LinkProfile.ObjectId` equals `Vm.Profile.ObjectId`. On a match it assigns that entry to the `PVILinks` property and sets a flag. If nothing matches, it builds a new `PVILinks` from `Vm.Alignment` and `Vm.Profile` and adds it to the list. The flag is called `PVILinksVM`, which reads like a view-model type or property rather than a "was it found" marker. It also sits beside `PVILinks`, which is both a type and a property name. That closeness invites mistakes.

I'll rename the flag to `found` and the loop variable to `pviLinks`. This is a pure rename. The comparison, the `break`, the fallback creation and the `Add` stay as they are, so the first match still wins and duplicates still are not added. Both names are local to this block, so nothing else should need to change. A quick test can check two things: selecting an existing profile reuses its entry without growing the list, and selecting a new profile appends exactly one entry.